The recommended-goods feed returns the same items as the sale-goods feed instead of the goods marked as recommended. The feed XML also declares GB2312 encoding, which does not match how the output is actually served. The recommended list should show commended goods, and the header should declare UTF-8.

GetRecommendGoods fills dataTable by calling good.GetSaleGoodsDataTable(topNum), so the recommended section just repeats the sale list. It looks like a copy-paste slip from the sale-goods method. The data layer probably already has GetCommendGoodsDataTable taking the same topNum count, so swapping the call is enough. I still need to check that it exists and returns the same columns, because the XML-building code that follows reads from dataTable. A test should confirm that GetRecommendGoods returns commended items and not sale items, and that it still handles a null table.

GetHeadAndFootXML hardcodes encoding="GB2312" in the XML declaration. If the string is written out as UTF-8, which is likely for .NET strings, then clients decoding by the declaration will garble Chinese text. The declaration should say utf-8. I should check that the response encoding really is UTF-8, so the declaration and the bytes agree. A test should parse the output with non-ASCII product names.